The project's shared code namespace is being renamed from Almevia to Remy, and this sync manager still refers to the old Almevia response-status enum in its server callbacks. After the rename, anything still pointing at Almevia stops compiling. Progress fetch, save and best-game checks must keep comparing against the same Success and Failure outcomes, now under Remy.

SelreBexyncManager drives cloud progress sync. CheckBestGame's callback sets hasBestGame when the status is Success. GetProgressFromServer only reads m_data on Success. SaveProgressToServer logs "Progress sent" and resets sync_continue_clicked on Success. One more CheckBestGame path calls PostUserProgressToServer only when the status is Failure. Each of these comparisons fully qualifies the enum as Almevia.eResponseStatus. The enum now lives in the Remy namespace, and the other files move their using directives to Remy. So these four qualified references are the only thing tying this file to the old name. The clean fix is to change each qualifier to Remy.eResponseStatus and leave the logic alone.

There is a trap in the unrelated RensaVo.eSTEResponseStatus enum. Its Success is 0, while Remy's Success is 1 and Failure is 2. Using it, or comparing against raw integers, would quietly change behaviour, so I stay with the Remy enum. RYServerResponse.m_status probably also needs to be declared as Remy.eResponseStatus. I should check that and any leftover Almevia references elsewhere. A compile of the whole project is the real test. Beyond that, a check should confirm that a Success response still sets hasBestGame and resets sync_continue_clicked, and that a Failure from CheckBestGame still triggers a progress post.